The access profile screens are tagged for inconsistent product philosophies: the detail view model is marked SingleLockingPlan, the grid and row view models Item, and the views Desktop. The shell navigation also uses yet another identifier. On top of that, the assign and unassign actions for components and door groups on the access profile detail screen are still gated by old command-group rights. The whole access profile module should be treated as FocusPro and use its per-action permissions. That way the screens load under that edition, and assignment buttons follow the rights an administrator actually grants.

AccessProfileViewModelForDetail carries PhilosophySpecific(Philosophy.SingleLockingPlan). That differs from the other access profile types: the grid and row view models say Item, the views say Desktop, and the navigation item uses Philosophies.Esprit. Probably the shell filters or resolves types by this attribute, so the mismatch decides whether the detail screen appears at all for a given edition. Its four CanExecute predicates check CommandsGroups values. Component assign and unassign use AccessProfilesElectronicComponentsAssignDivorce. Door group assign and unassign use AccessProfilesDoorGroupAssignDivorce. These coarse groups come from the DatabaseUtility namespace.

I'm moving every access profile type to Philosophy.FocusPro in one go, so they all agree. Changing just one would leave the module split across editions. For the rights, the grid constructor that registers the shell commands alongside this checks AccessProfilesActions values from the Security.Data namespace. An example is AccessProfilesManagementDelete on the delete command. The detail screen should use that same action vocabulary rather than a second scheme. So both component predicates check AccessProfilesActions.AssignAllowedComponents. Both door group predicates check AssignDoorGroupToAccessProfile. Assign and unassign share one right each, just as they shared one group before, so granularity stays the same. The using for ObroRio.EasyAccess.Common.Services.DatabaseUtility goes away. Before deleting it I still need to confirm nothing else in this file depends on that namespace. Security.Data comes in.

The rest of each predicate is untouched. That covers CanExecute(), the non-empty selection counts, and for door group assignment the null checks on SelectedUnassignedDoorGroups and its first element. Only the rights call changes. I still need to confirm that AccessProfilesActions defines both members and that currentUserManager.CanExecute accepts that type. I also need to confirm role definitions map these actions, because users who held the old groups would otherwise lose the buttons. The navigation factory, views, and grid constructor registering shell commands move to FocusPro and RibbonPageKey.AccessRibbonPage alongside this.

A test should build the detail view model with a mocked ICurrentUserManager. With a selection present, assigning and unassigning components should be enabled exactly when AssignAllowedComponents is granted. Door group assign and unassign should likewise depend only on AssignDoorGroupToAccessProfile. Each predicate must stay false with an empty selection even when the right is granted. Door group assignment must also stay false when the first selected entry is null. A reflection check that all access profile view and view model types carry FocusPro would catch future drift.